Saving rack IDs or printer settings for a device ID that isn't registered looks like success to the client. The "Device Not Found" text comes back as an ordinary result, so the app cannot tell a failed save from a good one. An unknown device should be reported as an error carrying that message, with no success message, so tablets can react to it.

Right now `SaveTempRackIDs` and `SavePrinterSettings` run an update against `mobile_tablet_register` for the given `mtr_id` where `mtr_app_id='SIP'`. When no row is affected, they return "Device Not Found..!" or "Device Not Found" as the normal result of the `InTransaction` lambda. The calling layer probably treats any returned value as success. That fits the printer case: a successful save comes back to the client as "PrinterSettings Configured SuccessFully..!", not "Sucess". So the not-found text most likely gets swallowed or reported as success, and `errormessage` stays empty.

I could return a separate error-shaped object, but that adds a second result convention. The simpler fix is to keep the ternary and use a throw expression in the false branch with the same message text. The exception then travels the same path as any other failure, and the wrapper probably puts its message into `errormessage` and probably rolls the transaction back. A rollback costs nothing here, since nothing was updated. The success branches stay as they are.

The tests should call both endpoints with an unregistered ID such as TAB99. They should check that `errormessage` equals the exact not-found text and `successmessage` is empty. The existing success assertions should still pass.